Several lifecycle problems in the ListLabel class need fixing. A culture passed to the constructor is lost as soon as the job is reopened (for example, after changing MaxRTFVersion), so the job falls back to the default language. The constructor's callback argument is ignored. In a web app with no destination, the exception leaves the print job running. Switching a DataSource from a DataViewManager to a DataSet keeps the old manager. Progress counts include rows that the view filters out. Reading LastDesignerFile crashes when nothing has been stored yet.

The constructor opens the job by LCID when it gets a culture, and in that case m_Language keeps its field default. The Language setter is also what reopens the job. It reads every option out, sets MaxRtfVersion, calls LlJobOpen((int)Language), and restores the options. Because the MaxRTFVersion setter reassigns Language to force that reopen, any MaxRTFVersion change on a culture-constructed instance silently reopens the job with the default language and loses the LCID. I will store the culture in a new m_Culture field in the constructor and have the reopen path call LlJobOpenLCID with it when it is set. I considered mapping the culture to an LlLanguage value, but the LCID is what the caller asked for and it need not have a matching enum value. The culture has to give way when a caller really picks a language. So the setter clears m_Culture only when the incoming value differs from m_Language, while the MaxRTFVersion setter's self-assignment leaves it alone.

The constructor later sets EnableCallbacks = true no matter what the caller passed. The comment says that property only sets the flag, and registration happens earlier. So the flag can disagree with what the caller requested. It should take the enableCallbacks parameter instead.

In both print paths, the web-app check with no export options and no DefinePrintOptions handler throws LL_NoDestination_Exception after the print has been started. The old comment even says the job handle exists when the exception leaves. Nothing ends the print, so the job is left mid-print for whoever uses the instance next. I will call LlPrintEnd(0) right before each throw. Moving the check before the start would also work, but the check is placed after the start on purpose, and ending the print is the smaller change. The comment gets updated to match.

When the DataSource is a DataSet, both data paths assign m_oDataSet but leave m_oDataViewManager as it was. If an earlier run used a DataViewManager, the later code sees a non-null manager and takes the wrong branch. Resetting it to null in both branches fixes that. In the same path, the rows are enumerated through dt.DefaultView, but totalCount comes from dt.Rows.Count. With a RowFilter or deleted rows, progress is measured against the wrong total. DefaultView.Count matches what actually gets enumerated.

The LastDesignerFile getter opens the per-process key under CurrentUser and calls GetValue("LastFile").ToString() with no checks. On a fresh profile, OpenSubKey returns null, and even with the key present the value may be missing, so the getter throws NullReferenceException. I will return null in both cases and wrap the key in a using so it is disposed. Null is the natural meaning of "no file loaded yet".

A sibling file carries the same class, and the identical fixes are being applied there too, so the two stay in step. For tests, a de-DE instance should report LCID 1031 from LlGetOption, and it should still report 1031 after MaxRTFVersion is changed. After Language is set to English, the LCID should no longer be 1031. A freshly constructed instance should return null from LastDesignerFile instead of throwing. The no-destination and DefaultView count fixes need a web context or a filtered table to exercise, and I still need to look into whether a test for those is practical.